Several local variables in the lemmatizer code have opaque names: num and s in GetPublicKeyToken, and d as the sender parameter in the form's event handlers. This makes the public key token parsing harder to follow and review. The names should say what they hold. Behaviour must stay exactly the same.

GetPublicKeyToken takes the assembly's FullName and searches for "PublicKeyToken=", falling back to the lowercase spelling. It returns null if the marker is missing. Otherwise it moves 15 characters forward to the first hex digit and returns null if that character is 'n' or 'N', meaning a null token. It then takes 16 characters, parses them as a hex long, gets the bytes and reverses them. The logic is fine. The trouble is that num and s hide what they hold. I'll rename num to tokenIndex and s to hexToken, and rewrap the comment about fifteen being the marker length so it uses the new name.

I'll leave the logic alone: the two IndexOf calls, the 15 offset, the 16-character Substring, the surrounding try, and the byte reversal. It's a pure rename in the same spirit as the nearby renames of d to sender and ii to phraseIndex. An existing test, or a quick new one, should pin down the returned bytes for a signed assembly and null for an unsigned one.